The private `Enemys` constructor calls its last parameter `enemyDamageSpeed`, but the value is actually used as attack damage. It relies on a comment to explain this. The parameter name should match the field it sets, so the constructor reads clearly and nobody confuses it with attack speed.

The constructor takes five values and passes each to a setter. The fourth goes to `setEnemyAttackSpeed`, and the fifth, named `enemyDamageSpeed`, goes to `setEnemyAttackDamage`. The class fields are `enemyAttackSpeed` and `enemyAttackDamage`, so "damage speed" looks like a slip that blends the two. Someone reading the signature could easily think the last argument is a second speed. That is why there is a comment explaining where it is stored.

Renaming the parameter to `enemyAttackDamage` fixes the naming at its source, and the comment becomes redundant, so I delete it. I considered changing the setter to fit the name instead. That would be wrong, because the field is clearly damage. In C#, renaming a positional parameter does not change call sites. Named-argument calls would break, though, and since the constructor is private any such callers are inside this class, which I should still check. Behaviour stays the same, so a test would only need to confirm that the last argument ends up as attack damage.